The Smith chart behavior's snapping option is misspelled: the public property and its dependency property are named "Allign…" instead of "Align…". The misspelling shows up to anyone who sets the option from XAML or code, and it makes the option harder to find. The option should be exposed under the correct spelling and should keep working exactly as it does now.

SmithChartBehavior registers a bool dependency property named through nameof(AllignMeasures), with a CLR wrapper of the same name, described as "Прилипать к измерениям" (snap to measurements). The handler that computes the gamma reads AllignMeasuresProperty through GetValue. When the value is true and GetMeasureGammaAbs returns a value, only the magnitude is replaced and the angle still follows the mouse. The problem is only the spelling. I rename both the static field and the property to AlignMeasures. Because the registration uses nameof, the registered name follows automatically and stays consistent with the wrapper, which WPF binding expects.

I'm not keeping an obsolete alias under the old name. A second registration would be a separate property, and forwarding between two dependency properties adds complexity for a typo. The harder part is outside this file. Any XAML that sets AllignMeasures on this behavior, or code that references AllignMeasuresProperty, will break and still needs a search across the project. XAML errors may only appear at build or load time. A test should set AlignMeasures to true with some Measures present and check that the magnitude snaps while the angle does not. With the flag false, it should check that nothing snaps.